The powerup item description in UIViewPowerupItem throws a null reference when an item has no current level data, for example one the player has not unlocked yet. The description should still render, filling in whichever placeholders have data available.

Right now, when the description is built, the <CurrentValue> and <CurrentTime> placeholders are always replaced from pItemLevel without any check. Only the "next" block is guarded, by pItemLevelNext != null. So whenever pItemLevel is null, which is probably the case for a locked item or one at level zero, dereferencing ObsValue throws and the view breaks. The <DifValue> and <DifTime> replacements sit inside the next-level guard, but they also read pItemLevel, so they would fail the same way.

I'll guard the current-level replacements with a null check on pItemLevel. I'll also move the difference replacements into their own block that requires both levels to be non-null. I'd rather do that than return early, because a missing current level should still let the next-level values show. Placeholders that have no data stay as literal text. That may need a look in the description strings later. A test should cover each null combination: no exception, and the correct tokens substituted.